When the thumb slides off the action or jump button on the touch GUI, only that button's pressed state is cleared. The button can then behave oddly on the next touch. Dragging off a button should clear that button's state the same way releasing it does, and the other buttons should keep whatever is pressed.

Today OnDragOut in GUIButtonDragManager looks at gameObject.name. For the action button it calls ToolBox.gameGUI.ResetJoystickState with JoystickGUIState.ACTION_PRESSED only. For the jump button it passes JUMP_PRESSED only. The state also has ACTION_PROCESSED and JUMP_PROCESSED flags. The task asks for the same cleanup as a release, so I take it that a normal release clears the processed flag as well. I still need to check that in the release handler. If the processed flag survives a drag-out, the next press of that button may be treated as already handled and ignored.

The fix is to pass the pressed and processed flags together as one bitmask in each call. That keeps the reset scoped to this button and leaves the other buttons alone. Resetting the whole joystick state would wipe inputs on other buttons that are still held. A test should drag off the action button while jump is held. It should then check that jump stays pressed and that the next action press is acted on.